When stored events are replayed, an event that arrives while the replay is dispatching others is lost. After raising its snapshot, the replayer empties the whole stored list, and that includes the newcomer, which was never raised. This happens both in the thread's direct replay and in DefaultReplayer. A late-arriving event should stay in the list and be replayed on the next pass, so no event goes missing.

In replayerThread_DoWork, the path for fewer than 30 stored events copies eventQueue into copyOfeventQueue and raises OnReplayEvent for each copied event. It then loops RemoveAt(0) until eventQueue is empty. Other threads append to the same list while this runs: EventQueue.AddEvent does, and so does reconnection handling with AddRange. Anything added after the snapshot is therefore removed without ever being raised. The copy itself is also unsynchronized with those writers. DefaultReplayer repeats the same copy-then-empty pattern. I want to remove only the events that were actually raised, which means RemoveRange(0, copyOfeventQueue.Count). That works because appends only go to the end, so the raised events are exactly the front of the list.

For this to hold, the copy and the removal each have to lock the list, and every writer has to take the same lock on that list object. So AddEvent, the reconnection AddRange, DefaultReplayer, and the replayer that removes up to its counter need locks too. I won't hold the lock during dispatch, because writers on other threads would then wait for the whole dispatch, so I lock only around the copy and around the removal. A test should have a handler add a new event while another is being dispatched, then assert that the new event is raised on the next pass, both through the thread and through DefaultReplayer.